The SysUtils unit now lives at Elrevia.Vcl.Units.SysUtils instead of Elrevia.Vcl.SysUtils.Unit. The FldEdit design unit still forces initialization through the old type, so it no longer matches where SysUtils lives. Its dependency has to point at the relocated unit so the project builds and initialization order stays correct.

The static constructor of Elrevia.Vcl.Design.FldEdit.Unit calls RuntimeHelpers.RunClassConstructor for each dependent unit, including Classes, StdCtrls, Buttons, Windows and SysUtils. It then calls __InitUnit, so those units are initialized before this one. The SysUtils entry still names typeof(Elrevia.Vcl.SysUtils.Unit). Since SysUtils has moved to Elrevia.Vcl.Units.SysUtils, that reference no longer names the right type. That probably breaks compilation, and it would also skip forcing SysUtils to initialize first.

The fix is to change only the type in that one RunClassConstructor call. The SysUtils call stays where it is, after Windows and before __InitUnit, so the initialization order is unchanged. The same rename is needed in every unit that references SysUtils. That covers Proxies, AddConn, DesignIntf, MaskText, Update, MaskUtils, ActnList, ImgList, SqlEdit and others. MaskUtils also reads DateSeparator and TimeSeparator through the old path. A useful test builds the design package and opens the field editor. It should confirm that SysUtils state, such as the separators, is initialized when FldEdit initializes.